The mapper that turns drawing items into transfer objects is hard to read. Every creator (alarm area, alarm section, door, link to drawing, attendance area, camera) names its result `da`, a name that only fits one of them and says nothing in the others. The class summary's cref also points at `RControlService` when it should probably name the service contract, `IRControlService`. I'd like each result named for what it holds and the doc reference corrected, with no change in behaviour, so the mapping code is easier to review and maintain alongside the other naming cleanups in the service.

Right now each private creator in `RControlServiceDtoMapper` builds its transfer object in one object initializer, assigns it to a local called `da`, and returns it. That happens in `CreateAlarmArea`-style code for `DrawingAlarmAreaTransferObject`, in `CreateAlarmSection`, and in the creators for `DrawingDoorTransferObject`, `DrawingLinkToDrawingTransferObject`, `DrawingAttendanceAreaTransferObject` and `DrawingCameraTransferObject`. The name `da` probably began as shorthand for "drawing alarm" and was copied into the other methods. In the door or camera creator it reads as noise, and because every method uses the same name it is easy to lose track of which type you are looking at when moving between them.

The class summary says the class is part of the `<see cref="RControlService"/>`. The related work renames the service implementation's region from `IAlarmService Members` to `IRControlService Members`, so the contract these DTOs serve is `IRControlService`. Pointing the cref at the interface matches that. It also ties the documentation to the contract that clients depend on, not to one implementation. I still need to confirm the cref resolves once the documentation builds.

For each local I'll use a name that says what it holds: `alarmArea`, `alarmSection`, `doorTransferObject`, `linkTransferObject`, `attendanceArea` and `camera`. I considered giving every method the same neutral name such as `result`. That would be consistent, but it would still say nothing about what is being built, and it is no better than `da` when reading a stack of similar methods. I also considered renaming the short parameters (`daa`, `das`, `att`, `cam`) at the same time. I'm leaving those alone for now to keep the change narrow, even though the elsewhere-edited mapper file does rename its parameters. Folding these hand-written creators into AutoMapper profiles like the other mapper would be a real restructuring, not a rename, so it is out of scope here.

I need to check for collisions. In the alarm area and alarm section creators, the initializer sets properties named `AlarmArea` and `AlarmSection`. Inside an object initializer those names bind to members of the object being created, and the locals differ in case anyway, so `alarmArea` and `alarmSection` don't clash. The door local is `doorTransferObject`, which is distinct from the `door` parameter, and the link local is distinct from `link`. `camera` and `attendanceArea` are distinct from `cam` and `att`. None of the new names should shadow anything, but the compiler will confirm that. The comments that explain truncation of `LabelX` and `LabelY`, the time-span converter for door actions, and the shallow copy of linked drawings stay as they are.

Nothing outside these methods refers to the locals, so callers need no changes. The parallel renames in the other mapper file, such as `ToDataTransferObject` becoming `FromDataTransferObject` for `DrawingItemTransferObject`, do affect callers, and those call sites need updating separately. The service's renamed out variable, `removedSession`, is also purely local.

Since the intent is zero behaviour change, a test should pin down the current output rather than anything new. For each of the six creators, map a representative domain item and assert key fields on the transfer object. That should include the `X` and `Y` from `LocationOnDrawing`, and the int truncation of label coordinates for alarm areas, for example 12.9 becoming 12 and -0.5 becoming 0 as the comment states. That check should pass both before and after the rename.